When a card is answered with None or Skip, the owner cannot take that answer back afterwards. Only Later answers should be left out of undo. None and Skip answers should be kept for undoing like any other answer, so a mistaken skip can be reversed.

Today, when a held answer is settled, the code removes it from HeldAnswers and works out whether it is undoable. An answer is undoable only if the store is not disposed and its kind is not None, Skip or Later. Any of those three kinds fails that test and never gets kept. So a skip or a None answer given by mistake cannot be reversed, even though it closes the need just as firmly as a real answer does. Later is different because it only puts the card off, and there is nothing to undo.

The fix is to narrow the excluded kinds to Later alone and keep the disposed check. I also need to update the comment above it. The later conditions still apply to None and Skip: the same hub, database and open need, with no other answer pending. I should check that the undo path can resend a None or Skip answer correctly. A test should show that a Skip answer can be undone and a Later answer cannot.